The Firebase helper class is spelled "FireBaseHelper", which clashes with how the SDK itself spells Firebase and makes the name easy to mistype. It should be renamed to FirebaseHelper everywhere it is used, including the headless boot harness, so the project still builds and runs.

The boot routine steps the host once, then uses reflection to fetch the private instance field storageBucketName from the helper type. It spins for up to 5000 ms until that field on the singleton is non-null, since Firebase finishes its setup on a worker thread, and then advances time toward gameMainFlag even if the wait timed out. Reflection refers to the type through typeof, and the singleton through GenericSingleton<...>.instance. Once the class is renamed, both references break, so this file has to follow the rename.

The field name is a string, so nothing checks it at compile time. The rename leaves it alone, and I keep that string exactly as it is. The scene setup also creates the game object by name, and that name should change to "FirebaseHelper" too. The other callers are GameManager, CloudPlayerPrefs, FakeLoadingBar and the WaitForTaskCompletion<T> uses. They change mechanically. A test should confirm that boot still waits on a non-null bucket and then reaches the main flag.